GetDeviceCount reports more devices than were actually detected whenever some configured modules are skipped because their import ID does not resolve in the registration. The count should match the devices really found, so callers do not iterate over empty default entries.

Right now m_DetectedDevices is allocated to the number of configured modules. During detection only the slots whose import ID resolves get filled, and nDriverCount tracks how many were filled. The array keeps its original size, so the trailing slots stay as default CONFIG_DEVICEINFO structs. GetDeviceCount returns m_DetectedDevices.Length, which counts those empty slots. Anything that enumerates devices by that count probably reads blank entries.

I could change GetDeviceCount to keep a separate filled count. But the array and its length would still disagree, and any other reader of m_DetectedDevices would hit the same problem. It is simpler to trim the array to nDriverCount right after the detection loop with Array.Resize. Then Length is correct everywhere.

The edge cases:
- When no module resolves, the array becomes zero-length rather than null, so the existing null check still works and the count is 0.
- The doc comments on the field and in GetDeviceCount need to say the array is trimmed.

A test should configure modules where only some IDs resolve. It should assert that the count equals the number resolved and that no default entry remains.